The test suite has grown several private copies of the same helpers. Posting a form to the server, making a fresh email, tapping through permission prompts and reading then closing a message popup are each written differently in different test classes. In the user sign-up tests, sending the form means up to five blind taps until a popup or the spinner shows. Closing a popup there names a different view than the interpreter tests use. I want one shared way for every test to do these things, so the tests act like a user and are easier to maintain.

Today the sign-up tests' Invia taps frameInvia up to five times and stops once a popup appears or the activityIndicator is running. It assumes each tap while a permission is missing only asks for it, and five is a guessed ceiling. Chiudi taps a view named "ClosePopup", but the interpreter tests' Messaggio closes the same message popup through "imgClosePopup". The class also keeps its own NuovaEmail. The interpreter tests, and the Banco helpers for the other screens, carry their own Posta, and Banco's request tests repeat the five-tap loop, there keyed on the linguaRichiesta setting.

The interpreter tests already have the better approach. ToccaConPermessi counts granted permissions (phone, location, storage, microphone) and taps again only while that count rises, so it stops when a tap grants nothing new. That stop condition follows the app rather than a fixed cap. I'll move ToccaConPermessi, Messaggio, Trova, NuovaEmail and Posta into the Telefono class that every test already uses. Posta will share one HttpClient instead of building one per call. Invia here then becomes a call to ToccaConPermessi on frameInvia, and Chiudi uses "imgClosePopup" so it agrees with Messaggio. The validation checks (missing nickname, non-digit phone, the SOS "prossimo aggiornamento" notice) can use Messaggio instead of AttendiMessaggio followed by Chiudi. The local NuovaEmail goes, and the interpreter tests lose the "interprete-" prefix and ".it" domain, which should not matter because the address only needs to be unique.

One edge case is a tap that sends the form without granting anything. The loop then runs exactly once, which is what a validation failure needs. Banco's request tests should switch to ToccaConPermessi as well. Once the shared copies exist, the other test classes need their own copies removed so the names do not collide. The existing tests should keep passing and pin down the same messages and card numbers.